The staff pay-period and attendance-import code is hard to read because some local names say the wrong thing. In the pay-period summary, the list of one month's ledger entries is called `month`, which reads like a date. In `ImportAttendance`, a list of staff IDs is called `staff`, the same name the neighbouring code uses for a single staff entity. I want these locals renamed so each name says what it holds. Behaviour, results and the import messages must not change. This is part of a wider naming cleanup across the server code.

In the pay-period method, `staff` is the staff entity and `entries` holds all of that person's ledger entries. From those I filter the ones between `from` (inclusive) and `to` (exclusive) into a local called `month`. That list feeds the local function `Sum`, the `due` total of installment entries tied to a plan, and the `Any` check that decides whether `Earnings` uses posted salary entries or falls back to `staff.MonthlySalary`. The name `month` suggests a date or a month number, not a filtered list. That makes expressions like `month.Any(...)` and `month.Where(...)` read oddly next to `from`, `to` and the `yyyy-MM` formatted reference. I'll call it `monthEntries`, which pairs with `entries` and says it is the in-range subset.

In `ImportAttendance`, `staff` is the list of `StaffId` values from `Query(clinicId)`. It is only used for the "unknown staff member" check. Elsewhere in this class `staff` is an entity with `StaffId`, `MonthlySalary` and `StartTime`, so `!staff.Contains(row.StaffId)` briefly reads as if it checked a collection of entities. `staffIds` matches what the query projects and how it is used. I'm not adding a set or changing the lookup. The goal is names only, and switching to a `HashSet` would be a separate decision about import size that doesn't belong here.

This is a pure rename, so everything that reads the old names must move with them. Most important is the closure in `Sum`, which captures the month list. If I miss it, the code either fails to compile or, worse, picks up some other `month` in scope. Inside the method I also need to rename the `due` computation and the `Earnings` expression. In the import, only the first branch of the `reason` chain reads the list. I'll check that `monthEntries` and `staffIds` don't clash with existing locals in these methods. The inclusive `from` and exclusive `to` bounds, the `StaffInstallmentPlanId != null` filter, and the reason strings all stay exactly as they are.

Other parts of the cleanup go the same way: the authorization filter uses the `ClaimTypes.NameIdentifier` constant instead of the literal claim URI, and the medicine controller's field `sd` becomes `service`. Those are separate files. Nothing here depends on them, and nothing outside these methods can see the renamed locals.

Since behaviour must not move, existing tests are the main safety net. If coverage is thin, I'd add tests that lock in the current results. A month with no salary entry should report `Earnings` as `MonthlySalary` plus bonuses. A month with a posted salary entry should use that sum instead. An entry dated exactly on `to` should be left out of the month totals. In the import, a row with a staff ID from another clinic should still fail with "unknown staff member", and a known ID should pass that check.